The service endpoint definitions still pass HTTP status codes as bare integers such as 502 and 202, both in the response metadata and in the restart handler's JSON result. Replace them with named status constants so the intent is readable and consistent with the rest of the API code.

In the service endpoints, SetServiceConfig declares its gateway-failure response with ProducesApiErrors(502). RestartService returns TypedResults.Json with statusCode: 202 and advertises Produces<RestartResultDto>(202). The values are correct. The problem is the magic numbers. A reader has to recall what 502 means, and elsewhere the code already spells statuses as StatusCodes.Status503ServiceUnavailable. The same cleanup is happening alongside in OriginGuard (403), TokenAuth (hash size) and the events endpoint (client cap), so this file should match.

I'll switch to StatusCodes.Status502BadGateway and StatusCodes.Status202Accepted. These are plain int constants with the same values, so the emitted responses and OpenAPI metadata should be unchanged. The handler's runtime status and the Produces declaration must both use the constant so they can't drift apart. Helper calls like ProducesBusy and ProducesForbiddenOrigin stay as they are. A test should confirm that restart still answers 202 and that the documented responses for both endpoints still list 202 and 502.